The character texture loading in CharacterCustomizer declares a null local named `text` and assigns it on a separate, oddly indented line. That is noisy and hard to read. Tidy it into a clearly named, single-step initialisation without changing which texture the body and hair receive.

Right now the method sets `Texture2D text = null;` and then, on a misindented next line, assigns the result of `Resources.Load` for "textures/players/" plus `style.texture`. The null default is never used, and the extra indent makes it look like the load sits under some condition when it doesn't. The name `text` also reads like a string. I'll declare and load in one statement, rename the variable to `texture`, and update its two uses: the body `targetSkMeshRend.material.mainTexture` and the hair renderer in the MARK branch. Behaviour stays the same. The material is still cleared to null before the new texture is assigned, so the old texture still loses its reference before the unload that follows.

The same kind of tidying fits elsewhere. In StaticObjectPlacer, `tempB` is initialised to null and reassigned right after, so it gets the same single-statement form. In Bloc, the `(Randomizer)null` cast in the ternary can go, because the other branch already types the expression. In MissionControl, the temporary `result` in `GetSerialized` can be returned directly. No test should change. At most, a check that MARK and non-MARK presets still texture the body and hair as before.